The multinomial add-in functions each compute factorials through a different helper, and none of those helpers has a name that says it computes a factorial. All of them should go through one shared factorial routine in FlexCel.Core. That keeps the results consistent and makes the code easier to maintain.

In this file the accumulator takes each argument s0 and flags EndingPackage if s0 is below 0 or above 170. Otherwise it gets a factorial-like value from PersonForJson.TestSetFields((int)s0), adds Math.Floor(s0) to PmuxCounter and multiplies that value into Fileid. The result step returns ErrDiv0 when Fileid is 0 and ErrNum when PmuxCounter is above 170. Otherwise it divides TestSetFields((int)PmuxCounter) by Fileid. The sibling multinomial implementations follow the same pattern, but each one calls its own unrelated helper for the factorial. That scatters one piece of maths across many unclearly named places.

I am routing both calls here, like the siblings, to FlexCel.Core.OpenQasmDriver.PostXml. The bounds checks, the flooring and the error paths stay exactly as they are. I am not inlining a local factorial, because the shared routine keeps every variant on one implementation. A test should pin the 2, 3 case to 10, and it should check that a sum above 170 gives ErrNum and that an argument below 0 or above 170 takes the error path. The old helpers may now be unused; that still needs a look.